When an entries import file names its event in a column headed "Event#" rather than "Event", every row lands on the default event chosen for the import. The import should honour an Event# column so that each row goes onto the event it names. Rows should also take their gender from that event when the Gender cell is empty.

Today the entries import reads only the "Event" column, in two places. The row loop sets r("event_key") from GetValue(r, "Event") and records LastEventName, and GetGender falls back to the event's own Gender field when the Gender cell is blank. A file whose header says "Event#" yields an empty string from both. Each row then keeps event_id 0 and probably falls through to the default event passed to Import. GetValue already takes a default as its third argument, so the simplest fix is to pass GetValue(row, "Event#") as that default. "Event" still wins when present, and "Event#" fills in only when "Event" is empty or missing. I don't want a separate branch, because the rest of the lookup should treat the value exactly as before.

Whatever resolves event_key to an event probably needs to recognise a bare event number. That still needs a look rather than an assumption. I have to change both call sites together, or gender inference and event assignment would disagree. The test should create two events and import a row whose Event# is the second event's number while the first event is the default. It should then assert that the entry's event_id is the second event's Id.